The duplicate-locator check can add a result entry for an href that is already recorded, so the same href may be reported more than once or have its earlier duplicate labels replaced. Each href should appear once, and its first recorded group should be kept.

Right now, after collecting prevLocatorlist for the current locator, the code walks that list. It counts how many of its elements are not yet keys in result. It adds an entry only when that count reaches the list size. But result is keyed by href, and per the comment its values hold labels, so the elements of prevLocatorlist are probably not hrefs at all. The containsKey test then almost never matches. An entry for this locator's href gets written even when one already exists, overwriting the earlier entry.

The fix is to ask about the right key: whether ((Locator)arrLocators.get(i)).getHref() is already in result. I keep the surrounding loop and counter so that nothing else moves. Because the condition no longer depends on j, countNoDupes reaches prevLocatorlist.size() exactly when the href is absent. The empty-list case is unchanged: the loop body never runs, so no entry is added. I also rewrite the comment to match the new check. A test should feed several duplicate groups sharing one href and assert there is a single entry, and that it holds the first group's labels.